Only the first interstitial ad ever appears. Every later request to show one does nothing, because after the first is shown no new one is ready. Each request should show an interstitial whenever one is ready, so ads keep appearing for the whole session, not just once.

Right now Admobmannager calls initAdmob and then loadInterstitial exactly once at startup, as its comment says. ShowVido checks isInterstitialReady and, if true, calls showInterstitial. Nothing ever loads another one, so once the first ad is consumed, readiness presumably stays false and every later ShowVido silently skips. SceneTests encodes that: the expected output has three banner lines but only one "Interstitial shown". I'll call loadInterstitial right after showInterstitial inside the ready branch, so a fresh ad is requested as soon as the current one is used. A close-event callback might be cleaner, but I'd first need to check what the plugin exposes. Loading up front in ShowVido would re-request even when an ad is already waiting. I'll also rewrite the startup comment.

The test should expect three identical frames. Each is the banner line followed by two "Interstitial shown" lines, then the categories. That fixes the claim that every ShowVido call now shows an ad. It probably relies on the test double reporting ready right after a load. A real network load may take time, so a call made very soon after a show can still be skipped. That part needs a look on device.